The item effect types are defined twice. Athlete keeps its own stat and gender enums, and ItemEffect.EffectType ends in an unclear sentinel, so code indexes stats through mismatched names. Stat lookups and effect arrays should use one consistent item-effect enumeration so they line up.

In ShopItemInfo, the combo-effect summation allocates accumEffects with a size of (int)ItemEffect.EffectType.__ENUM_END. It then loops over every index below that value and drops types whose summed value is zero or negative. Elsewhere, callers read athlete stats through Athlete.Stat, Athlete.StatType and Athlete.Gender. Those callers include the game-money, extra-chance, power-shoot and revival lookups and the match-win bonus. That leaves two parallel vocabularies for the same indices, and they can drift apart. I'm making ItemEffect.EffectType the single source and renaming its sentinel to COUNT. Gender moves to ShopItemInfo.Gender.

Here the only work is to switch both the array size and the loop bound to COUNT. They have to stay the same value, or the loop reads past the array. This is the cleaner route compared with keeping the Athlete enums as aliases. The enum definitions themselves, and any other use of __ENUM_END or the old Athlete enums, still need a look so that nothing still points at the old names. A test should pin down that summing the combo effects covers every effect type and still drops sums that are zero or below.